When the GDC database is down, nothing limits how often it is reported. Every failed check can add its own line to the error log, so a long outage floods the log. The order-payment check thread should also behave the same way after an unreachable pass as after a normal one: wait for its next wake-up instead of trying again at once.

Separately, the invoice list is only tested through a hand-built query. That test should go through the main form itself: the newest invoice is selected first, and a double-click shows that invoice's items in both languages.

Tests should pin all of this down.

The invoice test today builds its own QueryAdapter for the "invoice" table, runs DoSearch into a fresh EmiDataGrid, and checks the selected row's invNo and InvTotal. That shows the query works, but not what MainForm does with it. The form could be wired differently and the test would still pass. The double-click that reads invNo and shows the items is not exercised at all. I want a separate test that creates a MainForm, calls loadGDCList and reads emiDataGrid2. It should then fire emiDataGrid2_DoubleClick with the grid's thedataGrid as sender and check the text of richTextBox1. The text should start with "行数:2" and contain "Name0:汉堡" and "Name1:Burger". I can use the reflection helpers Call, Field and WaitFor that MainFormTests exposes, rather than copying the form's setup by hand. The online-list tests are moving to the same style.

The unreachable-database test currently asserts only that syncGdcDb returns false. The failure probably gets logged on every call, which buries the log during an outage. The behaviour I want is one log line per outage. Two failed calls in a row should add a single line. A successful call against the real database should end the outage, so a later failure adds a second line. To count lines I read today's error log from the log folder next to Front.exe, named by date plus "_error.log". I count the lines that contain " GDC: " and compare against the count taken before the test starts, so earlier entries don't matter. The count may be thrown off if the test runs across midnight, but I accept that. The unreachable connection string is used in two tests now, so it goes into one helper that returns a MySqlScopeClass pointing at port 1, which refuses at once.

For CheckOrderPayThread, the old test started the thread and polled up to 100 times at 200 ms until the paid order left the need-pay list. That tells me nothing about how the loop handles a failed pass. My guess is that an unreachable GDC currently skips the wait and retries immediately. The test I want starts with GDC unreachable and restores the real database after about a second. It then waits another second and a half and asserts that the paid order is still pending. That proves the thread parked on its wait after the failure. After that I set task.ResetEvent, as timer1_Tick does every five ticks, and wait for the order to clear before calling StopTask and joining.

This relies on the thread reading UserConfig.gdcDb on each pass, so that swapping the static while the thread runs has an effect. I still need to confirm that in the thread and in syncGdcDb. The sleeps are coarse. A slow machine could still be inside the first pass when the database comes back, and then the test would not show the wait. The refusal on port 1 is immediate, so one second should be enough margin.

NewOrderId and NewOrder become internal, because the reworked MainForm tests probably want to create store-11 orders the same way. The file also needs System.IO for Path and File.

The product code has to change to match. syncGdcDb needs some remembered "already reported" state that clears on success, and the payment thread must always reach its wait. A fixed sleep is not the answer: the test expects the thread to stay parked until the event is set.